The file in the amazon.lib namespace no longer compiles. The team-list filter reads the team user's email through a name that does not match the member it actually has. The stopwatch in RemoveProjectAsync does not resolve by its short name either. The build needs to pass again, and team listing and project removal must behave exactly as they did before.

Two references in this file fail to build. In the team-loading loop, each Project.TeamUser is kept if IsFullTeam is set. A user is dropped when its UID contains "invite:" or its address matches "robot@example.com" case-insensitively. That second check reads teamUser.Email, but the member is spelled EMail. The fix is to use EMail. I will not add an alias property on TeamUser, because that only widens the type to hide a typo. In RemoveProjectAsync, LogStopwatch does not resolve unqualified. I am using the full name ralveto.Utils.LogStopwatch. I prefer that to a new using directive, which could bring other names into scope across the whole file. The constructor arguments stay the same.

Neither edit should change behaviour. A test should check three things. A full team keeps invitees and the robot account. A filtered team drops both, including when the robot address is in different casing. Project removal still logs through the stopwatch. The optional data parameter on BeginWork elsewhere is probably unrelated to these call sites.